Creature headings use a different convention from everything else: heading 0 faces east and 90 faces north, whereas the other placement code is moving to compass bearings (0 = north, 90 = east). Creatures must face where their heading says, matching props, sites and mounds.

In `Place()` I take the local frame from `Geo.Frame(body, lat, lon, out pos, out er, out nor)`. I then build forward as `er·cos(heading) + nor·sin(heading)`, which measures the angle from east toward north. The other placement sites are switching `Geo.Frame` to hand back up, north, east, and are reading heading as a compass bearing. If this caller keeps the old order, its `er` and `nor` would hold the swapped vectors. It would also still treat heading as east-based, so creatures would not agree with the rest of the world.

I reorder the out arguments to (pos, nor, er) and build forward as `nor·cos + er·sin`, the same form the sibling callers use. A compass bearing then maps straight through. I could keep the old formula and convert the angle (90 − h), but that leaves two conventions next to each other. Up stays `pos`, and the ground/seafloor logic does not change. Stored or tuned creature headings written under the east-based rule will now point differently, so they probably need checking or converting. A test should show that heading 0 gives a forward along the frame's north vector and heading 90 gives one along east, at a few latitudes.